The training-ground entry handler in Pad_Training is hard to follow. It looks up the nest singleton twice under two names (`nest` and `nest1`) and then mixes them when deducting gold and bumping the entry count. The cancel callback for the "金币不足" (not enough gold) dialog is named `diamond`, which suggests it has to do with diamonds when it only plays a click sound. Clean this up so the code reads honestly, with no change in behavior.

Right now the entry handler fetches `Pad_Nest.Instance` into `nest`, checks the player's coin against `Pad_Nest.Instance.goldnumb`, and then fetches the same singleton again into `nest1`. Through `nest1` it loads `enterNumb` from SaveData, works out `goldnumb` with `GetAdventureConsumByInTime`, subtracts the coins and logs the TalkingData event. A few lines later it increments `nest.enterNumb`. Both variables point to the same instance, so nothing is broken. But a reader has to stop and check that the increment really lands on the value that was just loaded.

I'll remove `nest1` and use `nest` everywhere. Since both refer to one object, the reads, the coin deduction and the event amount stay exactly the same. I'm leaving the condition alone: it still reads through `Pad_Nest.Instance` and uses the strict `>` comparison on the cached `goldnumb`, which is computed before `goldnumb` is refreshed. Tightening that would change behavior and belongs in its own change.

The private cancel handler `diamond` only plays "sound_click". I'll rename it to `CancelCoin` to match its job next to `Surecoin`, and update the one reference I know of, the last argument to `ShowConfirmAndCancel`. The method is private, so other references can only be in this class; I should still search this class for any other uses. To test by hand: with enough coin, gold goes down once by `goldnumb` and `enterNumb` goes up by one. With too little coin, the dialog appears and pressing cancel plays the click sound and nothing else.